The level-config converter's private steps have placeholder names. ReadTxtMes1 and ReadTxtMes2 say nothing about what they read. SetEquipXls suggests equipment, but it writes cfg_level.xls. Anyone reading the entry method has to open each helper to learn that the first loads Exps.ini, the next three passes gather per-level abilities, and the last fills the level sheet. I want each step named for the data it handles, so the sequence reads clearly and no one mistakes the level writer for equipment code. Behaviour must stay exactly the same.

Today the entry method sets usePath and xmlPath and calls InitWeight. It then calls ReadTxtMes1, which builds levelDic from Exps.ini. Next it creates abilitysDic once and calls ReadTxtMes2 with levelTypes 0, 1 and 2, so all three passes append to the same per-level entries. Last it calls SetEquipXls, which opens cfg_level.xls through NPOIHelper and writes level data from row 5. Every step returns an error string, and the first non-empty one stops the run.

The fault is only in the names. The "Mes" names are opaque. SetEquipXls is misleading, since the file it writes and its doc comment are about levels, not equipment. I'm renaming them to ReadExps, ReadLevelAbilitys and SetLevelXls. ReadExps matches the ini file it loads. ReadLevelAbilitys matches abilitysDic and the levelType parameter. SetLevelXls matches cfg_level.xls. I'm not merging the three ability passes into a loop or changing how errors propagate. The existing comment about creating abilitysDic once depends on that sequencing, and this should stay a pure rename.

The methods are private, so the only call sites should be the entry method in the same class. I'll still check the project for any reflection or string references, though that is unlikely. The item-rule converter has the same ReadTxtMes1/ReadTxtMes2 placeholders, and I'm renaming those alongside for consistency. There I'll also drop the unused out variables from TryGetValue in favour of discards. No logic changes, so existing behaviour is the test: running the conversion on the same inputs should produce an identical cfg_level.xls and the same error messages on missing files.